The issue filter in the case list is broken once you open a category. When the symptom picker opens at the top level it lists the right entries. But expanding a category such as Leak should show only that category's direct children, here just Seal leak. Instead the picker keeps showing top-level entries or nothing useful. Users cannot drill down to the specific issue they want to filter cases by.

The symptom-building code in the picker view model takes its roots from symptoms whose ParentId is null. It then climbs up to pull in ancestors and returns only the entries whose Id is in that root set. Because the roots are always the top level, the result is always the top level, whatever level the picker is open at. ParentId already holds the level being shown. So the fix is to compare against ParentId, both when picking the roots and when filtering the final list. I filter the final list by ParentId directly rather than reusing the roots set. That way an ancestor pulled in by the climb only appears if it sits at the current level, and deeper ancestors stay out. At the top level ParentId is presumably null, so that case should behave as it did before. The comment explaining what the result holds also needs to say "current level" rather than "top-level".

The test goes in the case job tests. It opens the case list, shows the symptom picker and checks that Leak is offered while Seal leak and Drip are not. It then expands Leak, waits until Noise disappears, and asserts the items are exactly Seal leak. Drip must not appear, which pins down that only direct children are shown. The test finally confirms the selection so the picking task completes.